Code elsewhere in the shared models refers to AssetType.Icon and AssetsEnum.Logo, but neither enum has those members. That code cannot build. Both members need to exist, with numeric values that cannot clash with the members already defined.

Both enums rely on implicit numbering today. AssetType runs Image, Video, Audio, Javascript, Stylesheet, which gives 0 to 4. AssetsEnum has abhicon512png and lanretixpng, which gives 0 and 1. Callers probably already use Icon and Logo, and the README apparently lists them, but no source gives them values. I can't recover a meaning-based number from anywhere. So the only choice that can't change the meaning of existing values is the next free number above the highest one in use. That makes Icon = 5 and Logo = 2.

I write the values out explicitly rather than relying on the next implicit slot. That way, inserting a member later can't quietly shift them. I also add a comment saying where the numbers come from. The same treatment applies to the other shared enums that are missing members, and some of them also get aliases that point at existing members. A test should fix Icon at 5 and Logo at 2. It should also check that Image still equals 0, Stylesheet 4, and lanretixpng 1.